When answering quickly, for example tapping an answer button twice in a row, the question carousel misbehaves. It seems to advance more than once, or to react several times to a single scroll, instead of moving cleanly to the next question. Each answer should move exactly one question forward, however fast the user taps, so the quiz stays in step with what the user sees.

ProximaPregunta and the swipe-release handling both subscribe horizontalScrollViewPrincipal_ScrollChanged to horizontalScrollViewPrincipal.ScrollChanged with +=. The swipe path subscribes when the offset from InicialX passes DesplazCambioPanorama in either direction. The handler probably unsubscribes itself once the scroll settles. If a second trigger comes before that, such as a double click on an answer button or a swipe during an ongoing scroll, the handler ends up attached twice. It then runs twice per scroll event and likely moves past the intended question.

The simplest fix is to always do a -= right before each +=. Removing a delegate that isn't attached is a no-op, so this guarantees at most one subscription without adding a flag. A boolean guard would work too, but it can drift out of sync with what is really subscribed. Whatever the handler does on settle should still look right afterwards. A test should tap an answer, then call PerformClick twice on the same button in one UI dispatch, and assert that the quiz lands exactly one question further on.